The department lookup by name in the Sage 50 integration never checks the record at index Count(). So a department stored in that final record is never found, even when the name matches. The lookup should cover every department record, the last one included.

The loop over DepartmentData starts i at 1 and runs while i < n, where n is dd.Count(). It reads each record with dd.Read(i) and compares the name, ignoring case. Since the records are 1-based, record Count() is never read. If the wanted department sits there, found stays false. The existing comment even says the last index is skipped, so this is a plain off-by-one. The fix is to change the condition to i <= n and update the comment to say records 1 to Count() are read.

The rest of the flow stays the same. On a match, i is set to n to end the loop, dd stays positioned on that record, and NUMBER is read after the loop. With <=, setting i to n still ends it, because the increment then takes i past n. A test should put the matching department at the last index and check that it is found. It should also cover a single-record table, which the old bound never read at all, and a case-differing name.